The scrolling shooter's game class has a screen-width constant named `HW`, which reads like "half width" but holds the full width, `Gfx.W`. That makes every bounds check and spawn position that uses it look wrong at first glance. The terrain code also calls runway areas "spots", and the bomb impact code keeps several throwaway copies of fields. I want the code renamed and tidied so names say what they hold and the bomb logic reads directly. Gameplay must not change at all: spawn positions, terrain, hit boxes and scoring stay exactly as they are.

The constant `HW` is set to `Gfx.W`, the full screen width, next to `H = Gfx.H`. Everywhere it is used it really means the width. Spawn ranges like `16f + NextDouble() * (HW - 32f)`, the ground kind-2 bounce at `HW - 12f`, the removal bounds at `HW + 50f`, the bastion centre at `HW / 2f` and the HUD bar all use it that way. The name suggests half of something, so `HW / 2f` looks like a quarter width and the bounds look too tight. I'll rename it to `W` to pair with `H`, and update every use. The compiler will catch any use I miss because the old name goes away.

In `Terrain`, the flag `isSpot` is computed as `area % 3 == 1`. The comment right above it says those areas have runways in columns 4 and 10 and no river, and the code returns 4 (runway) for those columns. `hasRunways` says that outright. Both `if` blocks test the same flag, so the rename touches those two tests besides the declaration. I'm leaving the two-branch structure alone so the rename changes nothing else in that method.

The cell hash ends with `(float)(uint)(... & 0xffff) / 65535f`. Masking with `0xffff` already gives a non-negative int from 0 to 65535. Dividing that int by a float promotes it to float with the same value. The `(uint)` and `(float)` casts add noise and make it look as if a sign problem is being handled. Dropping them keeps the result in the 0 to 1 range for the same cell, which is what the comment promises.

In the bomb impact code, `dx` is just `bombX`, `dyw` is just `bombWY`, and `bb` is just `bastion`. I'll use the fields directly and keep `dsy = ScreenY(bombWY)` as the one computed local, since it feeds both the boom position and the ground hit test. Before inlining I have to be sure nothing in between changes those fields. Between the copies and their uses the code calls `AddScore`, adds booms and plays `Sfx`. It probably mutates neither `bombX` nor `bastion`, but that needs a look, especially whether anything reached from `AddScore` could null or replace `bastion` in the middle of the turret loop. The bastion test also still uses `sy = bombFrom.y - SightDist`, which is release-time and unchanged. In the draw path, the `t2` local used only inside `Vector2.Lerp` gets folded into the call.

I considered going further. I could merge the `Terrain` branches or turn the magic 72/168 runway centres into expressions of the column width. But those are separate changes with their own risk. This pass is only about names and redundant locals, so the values and control flow stay where they are.

Since the aim is zero behaviour change, a test should pin down outputs, not structure. For several fixed cells it should check that the hash returns values in [0,1] that match what it returned before. It should check that `Terrain` returns 4 in columns 4 and 10 for an area where `area % 3 == 1`, and never 1 there. It should also seed the RNG and check that a bomb landing on a full bastion removes all turrets it overlaps and scores the core at 4000 plus 500 per turret already bombed. Same seed, same score is the real guard.